The Wfl.Server code does not compile. Several files have using directives for namespaces that no part of the build declares, such as Telvovio.Rss.Interface and Telvovio.Report.Server. The build needs to succeed again without losing track of which imports were dropped and why.

This file imports Telvovio.Rss.Interface, Telvovio.Tools.DopisOnline, Telvovio.Wfl.Interface.Conf, Telvovio.Report.Server and Telvovio.Services.EventProcessorInterface. None of these namespaces is declared by any part compiled with this project, so each directive raises a missing-namespace error and the build stops. Many other files under Telvovio.Wfl.Server have the same problem, often with the same namespaces.

I am commenting each directive out and appending "namespace declared by no part" to it, rather than deleting it or adding references. That keeps a visible record and makes it easy to restore if the assemblies come back. The directives that resolve stay as they are. I still need to check whether code in this file relies on types from the dropped namespaces, because that would bring back type errors. A clean compile of the project is the test that matters here.